The driver-day activity lock is unreliable. After taking or updating the lock, the code keeps the database-wide last rowversion instead of the locked row's own rowversion. When anything else in the database writes in between, later stamp-based calls miss the row. Release calls also report success even when no row matched the stamp, so a stale or stolen lock still looks released. If the locking query fails, its transaction and command are left open. The held stamp must always be the row's real rowversion, release must report whether a row actually changed, and a failure must not leave a transaction open.

Today every stamp-tracking statement ends with SELECT @@DBTS, and the result of ExecuteScalar becomes _stamp or decides the return value. @@DBTS is the last rowversion used anywhere in the database, not the stamp of the row just written. The comment in GetLock says @@DBTS is taken as the row's new rowversion, but that only holds if nothing else in the database writes between our update and the select. On a busy server another table's write can move @@DBTS, so we hold a stamp no row has. Every later call that matches WHERE stamp = @stamp then updates nothing, and the lock is lost.

The release path has a second fault, and the existing comment states it outright: ExecuteScalar returns the batch's first result, which is SELECT @@DBTS. That is never null, so the release method returns true even when no row matched the stamp. A caller whose lock went stale and was taken over is still told the release worked. The same pattern affects the release variant that also sets to_stamp, the method that only sets to_stamp and replaces the held stamp, and the progress update that renews locked and updated.

For the stamp-based updates I want the stamp of the exact row changed, or nothing when no row changed. OUTPUT inserted.stamp on the UPDATE gives both in one statement. ExecuteScalar then yields the new rowversion of the matched row, or null because there is no result row, and that lets the existing null check in release mean what it says. A separate SELECT stamp ... WHERE stamp = @stamp after the update would never match, because the update has just changed the stamp. Selecting by id_driver and timezone after the update could pick up a row that did not match our stamp. So OUTPUT is the right form here.

In GetLock the branches update or insert by the key id_driver and timezone inside the transaction, so reading the stamp back with SELECT stamp by the same key in the same transaction returns our row's value. Our write holds the row until commit. I keep that form there because it follows the branch structure. I also wrap ExecuteScalar so that if it throws, the transaction and command are disposed before rethrowing. Disposing an uncommitted transaction rolls it back, and the connection stays usable. If neither branch runs, the batch returns no result, _stamp stays null, and the caller sees no lock, as before.

Edge cases: a second release still returns false because _stamp is cleared whatever the outcome. The method that only sets to_stamp will now set _stamp to null when the row is gone, so the following call fails cleanly instead of carrying a stamp that matches nothing. One thing still needs a look: OUTPUT without INTO is rejected on tables with enabled triggers, so I should confirm t_driver_day_activity_status has none. I should also check that the progress method uses its ExecuteScalar result the same way, since its body continues past what I am touching. The comments that mention @@DBTS need rewording to match.

Tests should pin down four things. Release with a stamp that no longer matches, after another writer touched the row, returns false. After GetLock, the held stamp equals the row's stamp column even when unrelated tables are written concurrently. After the method that sets to_stamp, the next stamp-based call still finds the row. And when the lock query throws, no transaction is left open on the connection.